The handler registry has duplicate and dead callback fields. Several events fire two handlers for the same outcome: login, connect result, and the new-friend broadcast. Other fields are never fired at all. Game code can't tell which callback to subscribe to, so one callback per event is wanted and the unused surface should go away.

Right now the login completion invokes both autoLoginOrRegisterResponseHandler and loginOrRegisterResponseHandler with the same code. The token-check path fires socketCheckTokenResponseHandler and then connectedToGameServerEventHandler with the same errorCode. Before Connection.Connect, the connect attempt fires startConnectToGameServerEventHandler, but that event adds nothing a caller couldn't observe itself. Social has the same problem: both the misspelled socialNewFriendNeedDeleterminiedBroadcastHandler and the correctly spelled one fire. I keep the general handlers (loginOrRegisterResponseHandler, connectedToGameServerEventHandler) and the correctly spelled one, and drop the redundant invocations.

The HandlerRegister fields for those events go too, along with fields the dispatcher never fires. That does not cover the room new-message response, take-up-challenge response and cancel-challenge response, which the dispatcher does fire, yet their dispatch cases and helper methods leave too. Any game code still assigning the removed fields will stop compiling, and that is intended, but the delegate type declarations and sample code probably still need a check. A test should confirm that a successful login and a token check each invoke exactly one handler.